In the privacy policy example component, the boolean that tells `Start` the policy window has closed has an unclear name, `brik`, so it is hard to see what the wait loop is waiting for. Readers of this sample should understand its intent at a glance. Behavior must stay the same.

Today `PrivacyPolicyExample` keeps a private field `brik`. The `Start` coroutine loops while `brik` is false, yielding a frame and logging "wating for policy" each pass. `OnClose` unsubscribes itself from `MIVEFEN.Other.Info.PrivacyPolicy.onClosed` and sets `brik` to true, which lets the loop exit. The logic is fine. The problem is only the name: `brik` is unclear and says nothing about the policy being closed, and this file is a sample people read to learn the API.

I'll rename the field to `policyClosed` and update its three uses: the declaration, the loop condition in `Start`, and the assignment in `OnClose`. The field is private, so nothing outside this class can refer to it, and no other file needs changing. I'm leaving the log text and the subscription handling alone so behavior stays the same. There's nothing new to test. A quick check is enough: the loop still ends after the policy window fires `onClosed`.